Three places in this form use local variable names that say nothing about what they hold. The header-period code splits a date range into a string and an array whose names differ only by case. The letterhead save computes two new ids into variables called a and b. The duplicate-name check stores a row count in a local named almost exactly like the template-name field it queries. Anyone reading or fixing these spots has to trace each value to learn its meaning. The locals should get descriptive names, and behaviour must not change at all.

In the header setup, `ObjRpt210.FromToDATE()` returns a string that goes into `ss`. It is split on '-' into `SS`, and when the string is not empty, parts 0 and 1 fill table cells 4 and 6 of table 10001 around the "PERIOD" and "To" labels. In the letterhead save, two scalar queries on `tblletterhead` return the next `nRecID` and the next `nTempNo`, each max plus one or 1 when the table is empty. They land in `a` and `b` and are concatenated into the insert. In `CheckValidation`, a count of rows whose `cTempName` matches `SqlText(tmpname)` goes into a local `Tmpname`, and any value above zero shows the duplicate-template error and returns false.

The code does what it should. The trouble is reading it. `ss` and `SS` differ only by case, so it is easy to use the wrong one. `a` and `b` are used again only inside a long insert string, where nothing ties them to the columns they fill except their position in the value list. `Tmpname` is the worst of the three: it sits next to the field `tmpname` and differs only in the capital letter, yet one is a name and the other a count. A reader scanning `CheckValidation` could easily mistake which is which.

I'll rename each local to say what it holds. `ss` becomes `vFromTo`, `SS` becomes `vFromToParts`, `a` becomes `nRecId`, `b` becomes `nTempNo`, and `Tmpname` becomes `nSameNameCount`. The prefixes follow what the file already does: `v` for values such as `clsCommon.vCodeNo`, and `n` for numeric columns such as `nRecID` and `nTempNo`. Naming the ids after the columns they fill makes the insert easy to check against its column list. I could have added helper methods for the id queries or the period split, but that changes structure for no gain. A rename keeps the change small and easy to review.

Every rename stays inside one method scope, and each old name is used only in the statements right next to it. So the work is to change the declaration and each use, and nothing else. Inside a SQL string `nTempNo` is only text, so a local with that name cannot clash with it. I need to confirm nothing else in the method already declares `nRecId`, `nTempNo`, `vFromTo`, `vFromToParts` or `nSameNameCount`. I also need to confirm the field `tmpname` is still read unchanged in the query. The queries, the split on '-', the indexes 0 and 1, the `Convert.ToInt32` and `Convert.ToInt16` calls, and the `> 0` check all stay exactly as they are.

Because these are locals, nothing outside the file can refer to them. No other file needs changing, and no schema or stored data is affected. The comments above each block describe values rather than variable names, so they stay accurate as written.

Since behaviour should not change, tests should confirm the three paths still work. With a non-empty from-to string, the header table should still get "PERIOD", the first date, "To" and the second date in cells 3 to 6. When `FromToDATE` returns an empty string, those cells should stay blank. Saving a letterhead should still insert max plus one for both ids, or 1 on an empty table. A template name that already exists should still trigger the duplicate error and return false.